Listing the severance-advance headers and asking for one Estado, such as "A", does not filter reliably. Whether the state filter applies depends on a different field, EstadoHoras, so headers in other states can come back. Callers should get only headers in the requested state, and no state filter when Estado is empty.

Right now the state condition in the listing query is guarded by pParam.EstadoHoras, checked against null and "" with a non-short-circuit &. The value it compares, though, is pParam.Estado. So a caller who sets only Estado gets no filter when EstadoHoras is null. A caller who sets EstadoHoras but leaves Estado null gets a filter on a null Estado. The guard belongs to the same parameter that is compared, so I test pParam.Estado for null or empty and use && instead. A null or empty Estado then means "all states".

I could keep EstadoHoras in the guard and add Estado to it. That still ties the filter to an unrelated field, so I drop EstadoHoras here. Whether it is meant for another query still needs a look. The test should insert two headers for the same Empresa and Fecha_Ejecucion, one with Estado "P" and one with "A". Listing with Estado "A" and EstadoHoras unset must return only the "A" header.